The model classes no longer compile. The DesignMode property (and, in places, other enum-typed properties) now returns an enum type that differs from the one the BridaNia signature interfaces expect. ReferenceWebBlockInstance's IWebBlockInstanceWidgetSignature.DesignMode member therefore fails to build. Its bare IWebBlockInstance base also seems to resolve ambiguously or to the wrong interface. The goal is for ReferenceWebBlockInstance to build again and keep exposing the same values through its signature interfaces.

ReferenceWebBlockInstance explicitly implements BridaNia.Model.UI.Web.Widgets.IWebBlockInstanceWidgetSignature.DesignMode by returning DesignMode directly. That member is typed as BridaNia.Model.Enumerations.DesignMode. The neighbouring If widgets assign back through a cast to BridaNia.Model.Implementation.Enumerations.DesignMode, so DesignMode on these model classes is probably that implementation-side enum. The two are distinct types with no implicit conversion, so the direct return doesn't compile. I'll use an explicit enum cast, the same one going into the If and TableRecords widgets. That assumes both enums have the same underlying values, and I still need to confirm their members line up one to one. Otherwise a cast silently maps to the wrong mode.

The class also lists IWebBlockInstance unqualified in its base list. With other interface namespaces in scope, that name is probably ambiguous or binds to the wrong interface. I'll qualify it as WebWidgetInterfaces.IWebBlockInstance, rather than adding or reshuffling using directives that could affect every other name in the file. SourceBlock and the translation members stay as they are. A test should check that each DesignMode value set on a ReferenceWebBlockInstance reads back as the same-named value through the signature interface. It should also check that the instance still implements the intended IWebBlockInstance.